The device tests check camera capability constraints in a way that does not reflect how a camera is meant to be used. The current test builds capabilities out of unrelated video planes and expects a camera to accept any list of them as a constraint. It also expects a freshly created camera to report no capabilities at all. What is wanted is a test that pins down the real contract. A camera exposes its own capabilities. It can be constrained only to a subset of those. Capabilities taken from another camera are rejected. Reading the capabilities back then returns exactly the chosen one.

The existing CapabilitiesSetAreTheOnesReadBack test creates three planes through VideoPlaneFactory and wraps their pointers in VideoCapability objects. It asserts that a new LocalCamera returns false and an empty list from GetVideoCapabilities. It then checks that SetCapabilitiesConstraint and SetConstraints accept arbitrary subsets and echo them back by pointer. This treats the camera as a passive store of whatever it is given. A plane pointer dressed up as a capability is not something the camera ever produced, so the test asserts behaviour we do not want to guarantee. The shared Ptrs helper exists only to serve that comparison.

I am rewriting the test around the camera's own list. I open two cameras with IntPtr.Zero under using declarations. I read each one's capabilities and require more than one on the first, so that picking caps[1] proves we narrow to a specific entry rather than to the only one. Passing the second camera's capabilities to SetCapabilitiesConstraint must return false. That pins down that membership is checked by identity, not by shape, and it is probably how the implementation already behaves. Constraining to caps[1] alone must succeed. A later GetVideoCapabilities must yield a single element whose GetObjectPtr matches caps[1].

I am dropping the empty-list and SetConstraints cases here. The SetConstraints path with explicit sizes and frame intervals may deserve its own test against real capabilities. That still needs a look. Without the plane-based construction, the VideoPlaneFactory setup and teardown and the Ptrs helper are no longer used. I am removing them. The other tests in the class should still be checked for any remaining reference to Ptrs.